Dropping a trace from the list onto the chart sometimes lands it in the wrong lane, or in none at all. It depends on where the chart sits on screen. A dropped trace should go into the lane whose plot area is actually under the mouse pointer.

In the drag-drop handler, each pane in ZG1.MasterPane.PaneList is checked by comparing e.Y against GP.Chart.Rect.Top and Bottom. The drop event's X and Y are in screen coordinates, but the chart rectangles are in the graph control's client coordinates. The lane test is therefore offset by wherever the control sits on screen. It only works by accident when the control sits near the top of the screen. It also ignores X completely, so a drop beside the plot area, such as over the axis labels, still counts as a hit.

I convert the point once with ZG1.PointToClient and then test it with Rect.Contains. That fixes the coordinate space and checks both axes, and it replaces the nested Top/Bottom checks with a single condition. Because Contains is strict on the bottom and right edges, a drop exactly on the bottom or right border goes nowhere, which is acceptable. The rest of the handler stays as it is: a ListViewItem's text is still matched against DT.Name in Curves. A test should drop at a screen point inside a known lane and check that the trace lands in that pane.